The tuning core is moving from the FENBEVEL libraries to KINGSTAR, and the offline axis no longer builds against them. It still uses the old namespaces, the old change-notification helper, and the old names for control modes, axis state and module type. It needs to use the KINGSTAR equivalents and behave as before. An offline axis must still report itself offline and never communication-ready, offer the same four control modes with direct position as the default, and identify as an axis module. That way, screens and project loading work without a live controller.

Right now the offline axis sits in RennoLix.FENBEVEL.TuningCore and imports FENBEVEL AppCore, Base and Base.Class. Every property with a backing field goes through SetProperty. The list of available control modes is NONE, CYCLIC_POSITION, CYCLIC_VELOCITY and CYCLIC_TORQUE. State is fixed at AxisState.OFFLINE. Both the field initializer and the constructor set ControlMode to CYCLIC_POSITION. The constructor tags the module as ModuleType.Motion. None of those names exist in the KINGSTAR libraries the rest of TuningCore now targets, so this class is a compile blocker, not a behavioural bug.

The fix is a straight rename onto the KINGSTAR vocabulary. The namespace and the three usings switch to RennoLix.KINGSTAR. The property-change helper in the KINGSTAR base class is probably called Set, so every setter becomes Set(ref field, value). The signature stays the same and the notifications are raised as before. I am keeping the backing-field-plus-helper pattern rather than collapsing anything into auto-properties. Bindings rely on those change notifications even on an offline axis, for example when the UI flips UnitConversion or edits soft limits.

The enum mapping needs care because it carries meaning. NONE maps to modeManual and CYCLIC_POSITION to modeDirectPos. CYCLIC_VELOCITY maps to modeDirectVel and CYCLIC_TORQUE to modeDirectTor. The list keeps the same order, so any index-based selection in the UI lines up. OFFLINE becomes axisOffline. For the module type, Motion becomes Axis. The constructor comment contrasting it with the Dio type set by OfflineIO should still hold, but I should check that Dio keeps that name in KINGSTAR. The default control mode appears twice, once on the field and once in the constructor. The comment warns that both must change together, so I update both to modeDirectPos. Otherwise the axis could briefly notify a different mode during construction.

Several things stay as they are. The other defaults are unchanged: PosToVelRatio of 1, mcPositiveDirection, the fresh UnitConversion objects, McProfileSettings.Default(131072) and the new Switch instances. CommunicationReady stays false. The slave homing properties keep their private setters, so they still change only through their dedicated methods. Direction also keeps mcPositiveDirection, and I need to confirm that member exists unchanged in the new McDirection.

Other code has to move in step. AxisModel's alarm and running checks now compare against axisMotionError, axisLocked, axisDiscreteMotion, axisHoming and axisContinuousMotion. Its constructor takes Base.Api.IApi. The data loader converts IO variable types by name into the ESIBase IoDataType and gains a routine that fills an axis config from saved AxisData, including InitialControlMode. Anything else that still switches on the old control-mode or state names, or calls SetProperty, probably still needs a look across TuningCore.

A test should build the offline axis and pin down its reported behaviour. State should be axisOffline and CommunicationReady false. ControlMode should be modeDirectPos and Type should be Axis. The available control modes should be exactly modeManual, modeDirectPos, modeDirectVel and modeDirectTor, in that order. A public setter such as UnitConversion should still raise a property-changed notification through Set. The project-file tests that save and reopen a .kst with modeDirectPos and modeManual axes cover the persistence side of the rename.